When someone taps a market: link in the ad banner, the store page always opens for application "1" instead of the app named in the link's id. The banner's web view also does not block the market: navigation. Separately, when the device id cannot be read, the initAd parameters are serialized with an empty value, which is invalid JSON. Both problems break ad click-through and ad initialization on affected devices.

In the banner's Navigating handler, the http: branch sets args.Cancel and opens the phone browser. The market: branch never sets Cancel, so the web control probably still tries to load the link. It also builds a MarketplaceDetailTask with ContentIdentifier hard-coded to "1". I will cancel that navigation too and take the id from the query string with a small regex that matches ?id= or &id=. If there is no id, the group value is an empty string. I'm fine with that for now. IsMarketPlaceURI compares only the first 5 characters of "market:", so any path starting with "marke" counts as a store link. It should compare all 7, colon included.

ToJson passes a null value straight into string.Format, so the output has "key": with nothing after it. I could drop null entries instead, but initAd probably expects the uid key to be there, so writing a literal null is better. The comments next to the handler, the uid line and ToJson need to match the new behaviour. The tests should check that a market: link is cancelled and launches "MarketplaceDetailTask Applications 7" for id=7, and that a null value serializes as "u":null alongside the escaped string and the nested object.